The using-directive header in this file, like several others in the declaration model code, has accumulated imports that nothing uses. It also treats DeclarationsHelper as a namespace, when it is a type whose members the code calls directly. The header should build cleanly, list only what the file really depends on, and make it easier to see which modules the declaration code relies on.

The header currently pulls in many namespaces that nothing here seems to use: AlteTra.Main, AlteTra.Main.Cotisations.Cag5, AlteTra.Model.DA, the None71 and NoneDSI model namespaces, the LienCalculsDADSU.Fiches namespace, Valdera.Kernel.Common.Query, and the Ubiquis persistence, SQL and expression-evaluator namespaces. It also has a plain using of AlteTra.Model.Declarations.DeclarationsHelper. In the sibling files DeclarationsHelper is clearly a type, because one of them aliases DeclarationsHelper.DADSUHelper as a nested member. A plain using only works on a namespace, so that line is wrong as written. Turning it into a using static keeps the unqualified calls to its static members working.

I am not deleting the stale lines blindly. I want to check each removed namespace against the identifiers in the file body, since an unused-looking import can still supply an extension method or a type. The same cleanup and the same using static switch apply to the other declaration files that reference DeclarationsHelper or PaieOutils, so those change together. My test is simply a clean build of the project with no new ambiguous-reference or missing-type errors, and no change in behaviour for the DADS-U data classes.